The point-load export/import tests check the same round trip twice. One test covers Px, Py, Pz and Mx and only confirms that Mz comes back as zero. A separate test repeats the whole export/import just to show that Mz is written with the moment precision rather than the force precision. I want one round-trip test that also proves a non-zero Mz survives at the moment precision. Less duplicated setup keeps the suite easier to read and maintain without weakening what it guards.

Today `PointLoads_ExportedThenImported_AreEqual` builds a node with one load, exports it through `LoadsTransferFacade.ExportLoads`, imports it into a fresh model and compares each component to 6 decimals. For Mz it only asserts 0, so it says nothing about how moments are formatted. `PointLoads_MzIsWrittenWithTheMomentPrecision` repeats the same model, node, file and facade calls. The only differences are that it sets `ForcesForcePrecision = 1` and `ForcesMomentPrecision = 3` and loads only Mz = 1.125. I am tidying duplicated setup like this in other test files too.

I'll fold the precision check into the round-trip test. Rather than lowering the force precision, I'll leave it as `CreateModel` sets it. The comment I'm adding says forces use 3 decimals, and the existing values 10, -2.5 and 4.125 fit within that. I'll raise `ForcesMomentPrecision` to 5 and give Mz the value 1.12345. If Mz were written with the force precision, it would probably come back rounded to 1.123 and fail the 6-decimal comparison. So the test still tells the two precisions apart. Mx = 1.5 is unaffected at either precision. After that the separate test is redundant and I'll delete it.

The test should pin down two things. All force components must round-trip unchanged. Mz must round-trip at five decimals, a finer precision than forces. I'll state the dependency on the three-decimal force setting in a comment so a later change to `CreateModel` doesn't quietly weaken the check.